The device event creation page no longer compiles. The shared EventType enum has been renamed: the WRD_EVENT_ prefix is gone and some names are now spelled out in full. The page's event-type picker needs to map to the new names and keep creating the same event types.

The create-event handler turns pickEventType.SelectedIndex into an EventType through a switch. Indices 0 to 4 give custom, training, non-compliant, evacuation test and cloud maintenance, and any other index falls back to custom. Every arm still uses the old WRD_EVENT_-prefixed members, which no longer match the enum as it is now declared. I keep the index-to-meaning mapping exactly as it is and only swap in the new members. Most are a plain prefix strip, but NONCOMPLIANT becomes NONCOMPLIANCE and EVACTEST becomes EVACUATIONTEST, so those two need care.

I'm not adding a conversion layer or aliases. The picker order and the fallback arm stay the same, so CreateCustomDeviceEventAsync gets the same logical event. Other references to the old names across the project probably need the same rename, and I'll search for them. A test should check that each picker index produces the expected EventType, and that an out-of-range index gives CUSTOM.